Several comments in the script-management code still carry old bug-tracker tags such as "BUG 110" and "BUG 655", and there is a similar "Bug 2146" tag elsewhere in the codebase. These numbers no longer mean anything to readers. They should be removed so the comments explain intent on their own, with no behavior change anywhere.

The tracker references are leftovers. In the delete path, two comments start with "BUG 110 - ". One explains why a "Place" object's file is never deleted: it may be an HTML file or content with no physical file. The other explains why `System.IO.File.Delete` is wrapped in a try/catch: so the user gets a more descriptive message instead of circular exceptions and many progress dialogs. Both explanations are worth keeping, so I drop only the prefix and capitalize the remaining sentence. The two "//BUG 655" lines above the `IReplaceEvents` calls to `OnReplacingFile` and `OnReplacedFile` say nothing beyond the number, so I delete them outright rather than invent wording.

This only touches comments. The `fileBased.GetType().Name == "Place"` check, the `File.Exists` guard and the event calls all stay as they are, so compiled behavior does not change and no test is needed. The "Bug 2146" comment about the owner of the first-time form, in the other file, gets the same treatment for consistency.